Several test method names and class comments in the game's test suite carry job numbers such as J17 or J27 and issue numbers. A reader who opens the tests has nothing to look these up in, so the prefixes are noise, and tests that share a number look linked when they are not. I want every test and class comment to describe only the behaviour it checks, with the bare descriptive phrase as the name. This covers the pet and parent tests, the account tests and the own-classes tests. The tests themselves must not change.

The pet and parent test class opens with a comment that calls its contents "Jobs J17-J27". Each fact in it is named with a job prefix followed by a descriptive phrase. Examples are J17_AdoptedCatIsSavedOnTheServerAndOpensThePetView and J24_SchoolAccountLogsInToItsSchoolWhereLevelsAndCoursesAreAddedAndDeleted. Some numbers appear twice: J23 and J27 each prefix two different tests. The methods are also not in numeric order in the file, since J19 comes before J18 and J25 before J20. The numbers already fail as an ordering aid and only point to a list the reader cannot see.

The cure is to drop the prefix and keep the descriptive part exactly as it is. The phrases already read as full sentences about behaviour, such as "time limit reached in the houses menu opens the parents gate", so they need no rewording. I considered a comment above each test that keeps the job number, but that moves the meaningless reference rather than removing it. I also considered a category trait, which would add machinery for an identifier nobody uses. For the class comment I replace "Jobs J17-J27" with a short plain label, "Pet and parent jobs", and keep the rest of the sentence about the pet, avatar, parents' area, school mode, profiles, languages and links.

The main risk is name collisions. Once the prefix is gone, two tests that shared a number must still differ. The two J27 tests become DynamicLinkKeepsTheCampaignAndPaysWithTheCarrierToken and LinksOnTheDesktop_LoginOpensTheLoginView_RecoveryGivesTheTokenToChangeThePassword. The two J23 tests become TimeLimitReachedInTheHousesMenuOpensTheParentsGate and ParentsAreaTabsShowTheChildAndDeleteTheAccount. Both pairs stay distinct. The same check applies in the account tests, where J3, J4 and J6 each cover two tests, and their descriptive parts differ as well. The inner underscores in the desktop-links name separate clauses, not a prefix, so I leave them alone.

The same cleanup belongs in the sibling files so the suite reads the same way throughout. AccountJobsTests has a header mentioning "J1-J10" and J-prefixed facts, which lose the prefix in the same way. OwnClassesTests mentions issue numbers in its class comment, and those go too. Tests in one class call helpers in another, for example AccountJobsTests.LoggedIn and AccountJobsTests.FirstRun. Those helpers carry no prefix, so the calls do not change. Any build script, CI filter or runner setting that selects tests by a "J" prefix or a full old method name would silently match nothing after the rename. I still need to search the project for that before I finish.

Everything else stays as it is. I change no test bodies, [Fact] attributes, helper methods, disposal logic or assertions, including the Family, Menu, PetHome and EngineLoop.Run calls and the RunUntil timeouts. Only identifiers and comments change, so the compiled behaviour of each test is the same.

As for verification, the rename adds no behaviour to test. The useful check is that the suite still builds and that discovery finds the same number of tests in each class as before. No two facts should collapse into one name, and each renamed test should pass or fail exactly as its old counterpart did. A search afterwards for leftover "J" plus digit patterns in test names and comments across the test project confirms nothing was missed.